The folder-watcher code still uses the older "Obmeno"-prefixed contracts: the directory-watcher interface and the file-found event delegate. The shared contract types now use the "Mts" naming. The manual polling watcher should implement and expose those renamed contracts, so it stays interchangeable with the other watchers and the project builds consistently.

ObmenoManualDirectoryWatcher polls a folder on a background thread and raises FileFound for every file on each pass. Today it declares IObmenoDirectoryWatcher and exposes FileFound as an ObmenoFileFoundHandler. The contract types are being renamed to the Mts prefix across the namespace. If this class keeps the old interface, ObmenoFileProvider can no longer register it. That provider will hold a List of IMtsDirectoryWatcher and hook FileFound to a handler taking an IMtsDirectoryWatcher, so compilation breaks. I only change the implemented interface and the FileFound event type. The Changed and Created events stay FileSystemEventHandler, and the class name itself keeps its Obmeno prefix, as ObmenoAutoDirectoryWatcher does.

This is a rename with no change in behaviour, so threading and polling logic stay untouched. I still need to check that nothing else in the project names the old interface or delegate. I also need to confirm that the MtsFileFoundHandler signature matches the old one exactly, so existing subscribers still bind. A build, plus a smoke test that files found by the manual watcher still reach FileAdded, is enough.